A newly fetched bulletin should reach the user exactly once, in the notification plug-in's pop-up. Today the bulletin manager also opens its own bulletin window after each fetch, and the pop-up is unreliable: it may skip positioning itself, and its close button does not close it. The client tests' comments should also say that the pop-up is the single place a bulletin appears.

The bulletin manager fetches bulletins every ten minutes. After it adds a received bulletin to its table, it awaits ShowBulletinWindow. The same fetch (GetNotification) already raises the client's BulletinReceived, and the notification plug-in's pop-up shows that event, so each bulletin probably appears twice. I'll drop the window call and leave a note that the pop-up is where the bulletin shows. That makes the pop-up the only path, so it has to work. Its Loaded handler casts action.Source to Window. When the source is a child element, the cast gives nothing and positioning is skipped, so I'll use Window.GetWindow on the source instead. The pop-up is modeless, where the button's IsCancel closes nothing, so the closed command should close the window itself after marking the bulletin read. The dialog path changes too: in ShowWindow, a modal ShowDialog only returns once the window closes, so the caller never gets the window while it is open. Deferring ShowDialog through the dispatcher fixes that.

The tests cannot load WPF under Mono, so they only cover the client. The existing test already checks that two fetches raise BulletinReceived once. I only reword the file's comments so they name the pop-up as the one source and mention the manager's data rather than its window.